The color picker's swatch-building loop copies the foreach variable into a redundant local before using it for the brush, tooltip, accessible name and click handler. It is dead weight, and it should go without changing how swatches look, read to assistive tech, or select a color.

Right now the loop over palette.Concat(recents) copies each color c into swatchColor. It then uses that copy for the SolidColorBrush, the ToolTip, the AutomationProperties name and the MouseLeftButtonUp lambda that calls SelectColor. The copy is an old guard against closures capturing a shared loop variable. In C# 5 and later, foreach gives each iteration its own variable, so the lambda already captures the right color. The local only adds noise. I am replacing every use with c directly. Behavior stays the same: each swatch still selects its own color with includeTransparent passed through, and the name stays localized through NameForColor.

The same cleanup fits similar spots elsewhere: the toolbar's per-tool copy, a needless Func<bool> wrapper, a redundant (double) cast, and a popup alias. I am keeping this to pure simplification. A test should click two different swatches and check that each one selects its own color, not the last color in the loop.